The input check that fires the cannon is named after a single face button, IsAButtonPressed, which no longer describes its role. Its name should describe what it does for the player, firing, so that the Update logic reads clearly and the method's purpose is obvious to maintainers.

Right now IsAButtonPressed reads the gamepad state, and its doc comment says it is not release-triggered. Update calls it next to the LivesIndicator.Lives > 0 check to decide whether to launch a ball. The name ties it to one specific button, and the call site gets its meaning only from the surrounding code. Calling it IsFireButtonPressed states the intent and stays accurate if the binding changes. In the same pass I'm renaming the ball's collision handler from MakeBounceSound to HandleCollision, since that handler does more than play a sound.

This is a pure rename. The body and the non-release-triggered behaviour stay the same, and the m_objBall and m_bTriggered guards at the call site still keep a held button from firing again. I need to update every reference, and I should search the project for any other callers of the old name. Existing behaviour tests for firing should pass unchanged: one press fires one ball, and nothing fires when lives are at zero.